The step where a user picks what to do with a compartment (load new inventory, change its type, delete it, and so on) has no contract of its own. Code that needs this choice has to tie itself to one concrete way of asking. That makes the step hard to replace or to fake in tests. I want a plain contract for starting that selection for a given compartment and its current and new inventory, and for getting the outcome back when the user is done. The existing outcome types should stay usable as they are today.

Right now this file in ToolControlDevice.Hardware.Compartments only holds two result carriers. CompartmentAddressSelection is either a chosen compartment number with a null Result, or an abort with Result set and SelectedCompartmentNumber at -1. CompartmentOperationSelection carries a Result, NewInventoryBeingLoaded, NewCompartmentType and DeletingCompartment. Nothing in the file describes how such a selection is produced, so whatever produces it is probably reached directly by its callers.

I'll turn this file into the home of an interface, ICompartmentOperationSelector, with a single Start method. It takes the target WcfCompartment, the existing and new inventory as ToolDisplay, whether drop-off compartments are supported, and whether the user started from a tool rather than a compartment. It also takes an Action<CompartmentOperationSelection> callback. I'm choosing a callback over a return value because the selection waits on user interaction, and a blocking return would not fit that flow. The existing CompartmentOperationSelection already describes every outcome, including an early end through a non-null Result, so I reuse it as the callback payload rather than invent a new shape.

Both result classes leave this file. The interface still refers to CompartmentOperationSelection, so both classes probably move to their own files in the same namespace, with their members and the -1 abort convention unchanged. I still need to check that every current user of them compiles against the new location. The usings for ToolControlDevice.LockerHub, ToolControlSystem.Enums and ToolControlSystem.LocalizedText were only needed by the classes. They go, and System comes in for Action. Whatever class does the selection today has to implement the interface, and its callers should take the interface instead.

A test should use a fake that implements the interface and check how callers handle the callback. One case is an outcome with a non-null Result, which must end the operation. Another is NewInventoryBeingLoaded set to true, which must lead into loading. A third is DeletingCompartment. It should also confirm that the toolSelectedInsteadOfCompartment flag is passed through as given.